When golden balls arrive in a way that does not pass through the total's normal setter, the top bar's coin count does not update, so the player does not see the new balance. A starter pack purchase is one such case. The top bar should show the new total at once.

TopBarView only changes its coin labels when something drives them, for example AnimateGoldCoins counting from one total to another. Grants that skip the TotalPoints setter, such as the starter pack purchase, leave the label on the old number. GameManager raises onGBUpdate for golden ball updates, so I subscribe to it in Awake and unsubscribe in OnDestroy. That follows the GameObject's lifetime, and the bar stays current even while it is inactive. This is simpler than threading a refresh call through every grant path, and it catches future paths too. The handler reads DataManager.instance.tableTennisData.TotalPoints and calls SetCoins.

One edge case matters. A count still running in AnimateGoldCoins would finish on its stale target and overwrite the fresh value. So I call StopAllCoroutines first. That stops every coroutine on this component, which I believe is acceptable here. A test should buy the starter pack, run briefly, and check that coinsLabelMain shows the new total, 251000 in the existing flow.